The download worker reads the wizard's shared cancel token each time it checks it. If the token gets replaced while a download is still running, for example when a new download starts, the old worker can miss its own cancellation or act on the wrong one. Each download run should stay bound to the token it started with.

BeginDownload runs on a worker thread and reads the field m_cancelToken in three places. It is checked before each port's write, then passed into safe.TryWriteMessages, and read again in the finally-style block that decides whether to invoke navigation on the main thread. Each read goes to the field, so if the field is reassigned mid-run, probably by a restart or a new download, the running worker starts observing the new token. It could then keep writing after its own cancel, pass the fresh token to TryWriteMessages, or navigate even though the Finish handler has already moved to the summary. The cleanest fix is to copy the field into a local at the very top of BeginDownload, before the try, and use that local everywhere. I prefer this to locking or comparing tokens on each read.

Capturing outside the try keeps the final check on the same token. A test should replace m_cancelToken, cancel the original during a download, and check that the worker stops before the next port and does not navigate.